The file-tagging post action still switches on the old tag kinds Result, ScanId and DateTime. The shared FileTagType enum now names these MetaDefenderResult, MetaDefenderFileId and MetaDefenderAnalysisTimestamp, so the handler no longer builds against it. Tagging has to keep writing the same values: the processing result with its configured custom values, the file id, and the scan timestamp.

In FileTaggerHandler, each configured tag takes its key from FileTagKey.CustomName, and the value comes from a switch on fileTag.FileTagType. The result arm maps ProcessingResult through GetCustomProcessingResult, with the custom values looked up via fileTaggingConfig.GetFileTag. The id arm returns FileId, the timestamp arm returns Timestamp, and anything else throws ArgumentOutOfRangeException. The enum members were renamed to the MetaDefender-prefixed forms, so every arm needs the new name. That includes the GetFileTag lookup inside the result arm: if it still asked for the old member, the handler would still not build. The mapping itself stays the same. I am not keeping the old names as aliases, because that would leave two spellings for one tag kind.

The handler also needs an alias so that File resolves to jalridex.mdcs.models.File. It probably clashes with System.IO.File through implicit usings. Any stored or serialized tag configuration that records the enum by name may need a look, because the old names would no longer parse. A test should pin down that each renamed tag type produces its value, and that custom result values are still applied.